Changes made in the print forms editor do not reliably reach the print_forms table, which has no key column. Adding, editing (including changing a form's code) and deleting print forms in the grid should all be stored correctly, so the forms available for printing match what the user sees.

This editor edits print_forms in the grid and inherits its saving from the base class. The form already tells the base class that "code" identifies a row, but the inherited SaveRows probably expects a real key column, which print_forms lacks. My plan is to override SaveRows here and write each changed row with explicit SQL through DialogForm.Execute, choosing the statement by RowState. The row is found by its original code, so an edit that changes the code itself still hits the old row. I prefer this to adding a key column to the table, because other code that reads print_forms may depend on its current shape.

Edge cases: a deleted row only has its Original version, so the delete reads code from there and skips the rest. An added row has no Original version, so that slot is null and the insert never uses it. A modified row updates code, description, form_type and facility where code equals the old value. After every row is written, Table.AcceptChanges clears the pending state. A test should cover an insert, a code rename that leaves no row under the old code, and a delete, then check print_forms directly.